The clone-and-return code in this namespace uses unclear temporary names such as tempvar_Sequence, tempObject, ret0, o and array. Readers cannot easily tell that these hold shallow copies. The locals should have names that describe their contents, and behavior must not change.

In ObservationSummary, getAllNotes casts notes.MemberwiseClone() to com.fenvovio.jgl.Sequence and stores it in tempvar_Sequence. It copies that into a second local called array, sets tempvar_Sequence to null, and returns array. The name array is misleading, because the value is a Sequence copy, not an array. I am renaming the locals to clonedNotes and notesCopy. The cast, the order of the assignments, the nulling and the returned value all stay the same, so callers still get a shallow copy of notes.

I could collapse the method to a single return statement. I am not doing that, because this is a naming-only pass across many files, and the small structural changes belong in a separate change. The same rename goes into the other MemberwiseClone overrides, where the locals become copy or shallowCopy. ObjectImpl.clone(this) still runs before base.MemberwiseClone() in each of them. No new test is needed. Existing tests should still show that getAllNotes returns a separate Sequence holding the same elements.